Several level test classes (the bear, night-forest and beaver level tests, among others) each carry their own copies of the same scene-building helpers. These place objects, make animal actors, set up the hint bubble, fire clip events, read animator triggers and finish a level. The copies have drifted. The beaver one takes x/y floats, has no hint contexts, and ends on a component rather than a game object. Writing a new level test means pasting yet another copy. One shared set of these helpers should sit beside the existing game-scene setup, so level tests stay short and behave the same way.

The static game-setup class in the tests already builds the common scene parts: the GUI with its share prefab, the FX controller, the exit object. Each level test class still builds its own level-specific parts through private statics. The bear and night-forest tests have identical Put, Actor, Clip, Fired, Hints and End methods. The beaver tests use Obj with x/y floats, a Hints that gives no contexts and adds a DragEvent, a Clip on a Component, and an End that takes the clip owner first and checks GameManager.Instance. The bear and night-forest End instead checks the manager it is passed. Duplicated test scaffolding like this drifts, and it already has.

I'll move one version of each helper into the shared class as public statics. Put gets two overloads: one for a Vector3, and one for x/y floats that builds a Vector3 with z of 0, so the beaver code keeps its form. Actor stays a Put with Animator, BoxCollider2D, TouchDispatcher, ObjectController and the controller type. Hints keeps the bear form: a Bubble prefab with Animator, TouchDispatcher and BubleController, and with touch and context wired. Each named context gets its own prefab. Hints now returns the Help, so the beaver test can call it with no names and add its DragEvent to the returned game object. That avoids a second variant. Clip takes either a GameObject or a Component, the Component version forwarding to the GameObject one. Fired reads the trigger with GetBool and then resets it, because the animator transition would otherwise consume it.

For End I'll take the level name first and an optional clip owner. If an owner is given, it gets CallExitScene. Then the host runs for 2.1 seconds and we assert on GameManager.Instance.CheckLevelIsComplete. Using the singleton drops the manager parameter the bear and night-forest versions needed, and the optional owner lets a level whose exit comes some other way still use it. The null default needs care: if the scene never triggers its own exit, a call with no owner will simply fail the assert. That is the right outcome. One more point to check is that callers passing a component as owner must now pass its gameObject.

The shared class now needs System.Linq for the Select in Hints and Xunit for the Assert. Every level test class has to drop its private copies and call these through the shared class. That covers the three here and probably others that repeat the pattern, which still need a look. Once the beaver file's Obj is gone, its Part helper uses the x/y Put.

No new tests are needed: the existing level tests pin this down. They should still drive each level to completion, and the hints should still report the expected context. A failed End assert points straight at a scene that no longer saves its level as solved.